Two private members in the bolt measuring view model have names that mislead readers. The status timer that clears the retag message after five seconds has a misspelled name, and the string field that carries a bolt's old tag across the retag scan is named as if it were a yes/no "are we retagging" flag. That makes the retag-message flow harder to follow and invites misuse. I want both renamed so they say what they are, with the comments updated to match. Behaviour must stay exactly as it is.

Today the retag flow works like this. When the user asks to retag, the view model builds a ScanTagsContainer for SelectedBolt, stores SelectedBolt.Tag in _weAreRetagging, and pops up ScanTagView. Back in OnNavigatedTo, if _weAreRetagging is not null or empty, it sets RetagMessage to a text with the old and new tags, resets the field to string.Empty and starts _retagtStatusTimer. That timer is built with a 5000 ms interval, and its single Elapsed handler, attached in the constructor, sets RetagMessage to null and stops the timer.

The trouble is only naming. "_retagtStatusTimer" has a stray "t". "_weAreRetagging" sounds like a boolean, yet it holds a tag string that later shows up in the message, and the comment in OnNavigatedTo has to explain that it holds the old tag. I'll rename the timer to _retagStatusTimer and the field to _tagBeforeRetag, so the name states what the value is. I considered splitting it into a bool flag plus a separate old-tag string, since the current name suggests that shape. But one string already does both jobs through string.IsNullOrEmpty, and a second field would only add a way for the two to drift apart.

Edge cases stay as they are. The field starts as null and is reset to string.Empty after use, and IsNullOrEmpty treats both as "not retagging". A bolt whose old tag is empty still produces no message, as before. The constructor lambda refers to the timer by name, so it has to be renamed along with the declaration, in both the Elapsed subscription and the Stop call. The comment that names the field must also be updated, or it will point at something that no longer exists. Since these are private members, nothing outside the class should need to change. A quick search for the old names across the project is still worth doing, in case something reaches them by reflection or through a string.

Since behaviour is meant to be identical, a test should pin down the flow rather than the names. After a retag command and a return through OnNavigatedTo, RetagMessage should contain the bolt's display name, the old tag and the new tag, and a second navigation without a retag should not set it again. Once the timer elapses, RetagMessage should be null again.